When local VR analytics are synced to the cloud, the FPS drop, VR device model, task completion rate and task skip rate are lost. Only the other session fields arrive. These metrics should reach the cloud intact so that reporting there matches what the headset recorded.

The transform builds a UnityLog from the local VRAnalytics record. It copies the log ID, client, user PIN, practical, device model and name, session duration, engagement time, completion flag and module, plus the crash, location, assessment and task collections. A comment there says that FPS drop, VR device model, task rates and CreatedOn are not copied in this direction. The cloud row therefore ends up without those four metrics even though the local record has them as FpsDrop, VrDeviceModel, TaskCompletionRate and TaskSkipRate. I'll map each onto UnityLog's FPSDrop, VRDeviceModel, TaskCompletionRate and TaskSkipRate. The comment then shrinks to note only CreatedOn.

The property types probably line up, since the tests use floats and a string on both sides, but I still need to check that they do. I also need to check that the log_unity insert and update actually write these columns; setting them on UnityLog alone may not be enough. The activity log test should seed distinct values, for example 2.5, "Quest Pro", 0.75 and 0.25, with a VR device model that differs from DeviceModel so that a crossed mapping would fail. It should then assert that all four values arrive on the cloud row.